The pooling library, the singleton base and the city vehicle code are cluttered with XML summary comments and #region markers that mostly restate what member names already say. Over time they drift out of step with the code and make these files noisier to read. The wanted outcome is that these files carry neither, and that every class, constructor and method keeps exactly the behaviour it has today.

Right now Pool<T> has summary comments on the class, on both constructors (the parameterless-construction one and the prefab/parent/toggleActive one) and on Destroy(bool includeAllocated). CityVehicle documents the class and Recycle and wraps its Init and related members in an IPoolable region. BaseSingleton<T> wraps Instance, Instantiate, InstantiateAndInitialize and DestroyInstance in a "Static access" region and documents those plus UpdateRunner and Destroy. Most of these comments paraphrase the signatures. A few say more than the name does, such as the note that singletons nobody initializes rely on the lazy Instance getter. Losing that is an accepted cost of a uniform style.

I could rewrite the comments to be sharper, but that keeps a layer that rots again. Removing comments and region markers is purely cosmetic. No signature, body or access modifier changes. One thing to check is whether any project builds with documentation generation and warnings as errors, because missing-comment warnings would then break the build. Other files are part of the same cleanup and need the same treatment. The main check is that everything still compiles and that pooling and singleton behaviour is unchanged under any existing tests.